In the dialog with the frame-type button, its description label, the Create button and Close, the label is a narrow box squeezed beside the two stacked buttons. The text it shows is probably clipped there, especially where fonts render wider, such as under Mono. I want the text to have room: the label should span the full width of the dialog and be taller. Both action buttons should sit together on one row above it, and Close should stay at the bottom right. Users need to read the whole description before they choose Create.

Today btnFrameType sits at (12, 88) and btnCreate sits under it at (12, 124). Both are 110 by 28. lblFrameType is a FixedSingle box at (134, 88), 278 by 64, to the right of that stack. Close is at (332, 162) in a 424 by 200 client area. The label is only 278 wide and 64 tall, so any text of some length wraps into a short box and probably gets cut off. Fonts that measure wider than the ones the layout was drawn with make this worse.

I'll put the two action buttons side by side on one row at y = 84: btnFrameType at x = 12 and btnCreate at x = 134. That leaves a 12-pixel gap between them, where the old stack had 8. The label then moves below that row to (12, 120) and grows to 400 by 80. Its right edge lands at 412, which matches the right edge of Close (332 + 80). Close moves down to y = 210 and the client height goes from 200 to 248. That keeps the same 10-pixel bottom margin the form had before. The label's bottom at 200 leaves a gap above Close. The TabIndex values stay as they are, so tabbing still goes frame type, Create, Close, passing over the label, which takes no focus. On the new row that order still reads left to right.

I could make the label AutoSize or wrap everything in a layout panel. But a fixed, roomier box keeps the form's size predictable and the designer file simple. The label's text is probably set in code, so I'll check that nothing there assumes the old width or position.

A test that opens the dialog could pin down the layout. The label and both buttons should fall inside ClientSize, and none of them should overlap. A long frame-type description should also fit in the label's bounds.